The crafting window works out how many recipes the party can currently make, and how many enchantments fit the picked item, by scanning every recipe each time those counts are asked for. They are asked for often, for example to draw badges or tab labels, so the repeated scans waste time. The counts should be remembered and worked out again only when the party's items change, when the window is shown, or when a different item is picked for enchanting.

Right now GetCraftableCount walks GetRecipes(false) and checks each recipe on every call. GetEnchantingCount does the same with GetRecipes(true), filtered against EnchantTarget. Nothing stores either result, so a caller that asks every frame repeats the full scan every frame, even though the answer only changes when the inventory or the enchant target changes.

I'll move the scanning bodies into private CountCraftable and CountEnchanting methods and keep each result in a field, with -1 meaning "not computed". Invalidation comes from three places. First, a public NeedsRecache flag that inventory-change code can set; a shared Recache step checks it at the start of each getter and clears both fields. Second, the EnchantTarget setter becomes a real property and resets only the enchanting count, because the craftable count does not depend on the target. Third, Show sets NeedsRecache so that reopening the window never reads stale values. I prefer a dirty flag over recomputing eagerly whenever items change, because bursts of item changes then cost a single scan, and only when a count is actually read.

The flag only helps if whatever handles party item changes sets NeedsRecache on this window. That wiring lives elsewhere and still needs checking. Recipe unlocks probably change the counts too and may need the same hook. Tests should cover four things: a second call does not rescan, setting NeedsRecache causes a recount, changing EnchantTarget changes the enchanting count but leaves the craftable count alone, and Show always returns fresh values.